A breaker on a generator source is tagged as a generator application, but the catalogue lookup that checks for the generator bit does not recognise that tag. Generator breakers should be matched as generators, and the trip unit lists must keep showing "Generator".

Today GeneratorApplication is its own member with the value 0x7F00000B, apart from the Generator member. So when a generator source's breaker gets GeneratorApplication, the code that tests for the catalogue's generator bit never matches it. I could make each reader also test for GeneratorApplication, or convert the value where it is set. Making GeneratorApplication an alias of Generator is simpler and keeps the writer and the reader on one value without touching either. I declare the alias before Generator, next to Standard. The comment there says this is so ToString() still returns "Generator", which the TripUnit list relies on.

Aliasing has knock-on effects that I still need to check. Any switch with cases for both names will no longer compile. Dictionaries or sets keyed by this enum will collapse the two names into one entry. Enum.GetValues will probably return the shared value twice. Anything that stored the raw 0x7F00000B will no longer map to a named member. Because .NET does not promise which name ToString picks when two members share a value, a test should check that GeneratorApplication.ToString() returns "Generator" and that GeneratorApplication == Generator.